LED light functions get scrambled between an LED record and the data set grid. When the view loads, an LED's blink function (On_n, Flickering, Flashing, FlashingAndFlickering, Prewarning, PrewarningTime) is turned into the grid's LED function by its number. The two enums probably do not share numbers, so the grid shows some unrelated LED function. Saving a fixed row converts the number back the same way. Each light function should appear in the grid as the same-named function and go back to the LED unchanged. Fault functions picked in the wizard must still be stored.

Today the switch in the load path over led.FbfFunctionType has six cases. Each one assigns the same expression, a cast of the LED enum through byte into SYLELIA.System4000.FbfFunctionLedEnum. The switch picks nothing per case; it only filters which values get through. The save path does the reverse: when a fixed row with DataSetFunction FbfFunction exists, its DataSetLedFbfFunction goes through byte back into QUAVIDEXLed_FbfFunctionEnum. Both directions assume the two enums line up by number.

They probably do not. FbfFunctionLedEnum is the grid's own list. It already has members such as LED_INPUT2 = 11, and its values run up to below 255. The light functions are going into it as named members from 12 to 17, after the existing entries, so the LED enum's numbers cannot be relied on to match. A flashing LED therefore lands on whatever grid member happens to carry its number. Fixing it only in the grid enum by renumbering would break every other user of those values.

So I map by name. On load, each case assigns its matching FbfFunctionLedEnum member explicitly. On save, I parse the row's DataSetLedFbfFunction name into QUAVIDEXLed_FbfFunctionEnum with Enum.TryParse. I chose name parsing over a second hand-written switch because the save side carries more than the six light functions. The wizard's fault functions (FAULT_FUNCTION_MODULETYPE_0 to _5, numbered 18 to 23) now flow through the same field. They have no counterpart in the LED enum by name, so when the parse fails I fall back to the old byte cast and keep the number, as before.

Edge cases need care. Enum.TryParse without the ignoreCase argument is case-sensitive, so the names must match exactly; they do for the six light functions. If DataSetLedFbfFunction holds a number with no defined member, ToString yields digits, and TryParse accepts a numeric string. That gives the same result as the byte cast, so the fallback covers it either way. A grid member whose name happens to exist in the LED enum would map by name, which is the intended behaviour. For a value no case covers, the load path now leaves DataSetLedFbfFunction at whatever the DataSet constructor set. The old comment claimed NONE, which I have not confirmed, so I reword the comment rather than assert a value.

Beyond this file, the grid enum needs the new named members, and the wizard's fault radio buttons need to save the FAULT_FUNCTION_MODULETYPE members instead of the LED_ ones. Alongside, the wizard and function menu pages set ElementToList through small named methods, and an Uhr alias is used when opening the new-operation window. Those are separate tidy-ups, but they touch the same flow. I should still check that nothing else casts between these two enums by number.

A test should load an LED with each of the six light functions and assert that the grid row carries the same-named FbfFunctionLedEnum member. It should then save the fixed row and assert that led.FbfFunctionType comes back unchanged. A second test should put a FAULT_FUNCTION_MODULETYPE value on a fixed row and check that the LED gets its numeric value through the fallback. A third should cover a row with no fixed FbfFunction, where IsFixed must be false.